Variable names in the pin-standing check are too terse. `d`, `r1` and `r2` say nothing about what they hold, so the check is hard to read and review. Names should describe the values, and behaviour must stay exactly the same. The same cleanup applies to similar cryptic names elsewhere in the game scripts.

`IsStanding` reads `transform.rotation.eulerAngles` into `d`. It takes the absolute x and z components as `r1` and `r2`. Any value over 180 is folded to `Mathf.Abs(360 - value)`. The pin counts as standing only when both values are strictly below `standingAngle`. The logic is fine; the single-letter and numbered names hide that `r1` and `r2` are the pin's tilt about the x and z axes. I'm renaming them to `angles`, `tiltX` and `tiltZ` and keeping every expression, comparison and the early `return true` identical. That rules out restructuring, such as pulling the fold into a helper, because the goal is a pure rename that stays easy to review.

The same pass covers `sc` in `GameManager.SetScore`, the accumulator `i` in `BowlMaster`, and the PascalCase field `ButtonDisplay` in `PauseLevel`. Those are all local or private renames, so callers are unaffected. A test should confirm that pins tilted just under and just over `standingAngle`, including angles near 360, give the same result as before.